The XML doc comments and inline comments in the StokKarti class show garbled Turkish text. Words such as "seçildiđinde", "taţýyan", "Ýţlem", "Maðaza" and "kullanýlýp" appear where "seçildiğinde", "taşıyan", "İşlem", "Mağaza" and "kullanılıp" are meant. These comments feed IntelliSense and any generated documentation, so developers reading them see unreadable text. Every affected comment should show the correct Turkish letters (ş, ı, ğ, İ). The wording should otherwise stay as it is, and the class's compiled behaviour must not change at all.

The StokKarti class carries Turkish summaries, param and returns tags on its constructors and on Load, Save, InMovement, InUse, Delete and VergiIstisnaSil. It also has a few inline markers inside InUse, such as the notes above the StokIslemPlan, MagazaStok and StokIslem checks. In all of them the Turkish-specific letters come out as the wrong glyphs. ı shows as ý, ş shows as ţ or þ, ğ shows as đ or ð, and İ shows as Ý. The code around these comments builds SQL text and calls ExecuteScalar, and none of it depends on the comment text.

The pattern points to a code-page mix-up. The text was written as Turkish single-byte characters and later read or saved under a different Western or Central European code page, so each Turkish byte was turned into that page's character. The mix is not uniform. Some comments use ţ for ş and others use þ, and "Maðaza" uses ð where most others use đ. That tells me the damage did not happen in a single consistent step. So I cannot trust one mechanical byte remap to fix every spot. I have to check each word against what the Turkish should read.

One option is to re-read the file under the Turkish code page and save it again. That would work only if the bytes on disk are still the original Turkish ones. Here the wrong letters have already been stored as real characters, so re-interpreting the file would not bring ş or ğ back. A blind search-and-replace of ý with ı across the file is also risky. I do not want it to touch anything outside comments, even though the lines I am editing contain no string literals with these characters. So I will correct the comment words directly and keep the scope to comments only.

There are edge cases in the wording. I will keep the existing quirks that are not encoding damage: the spelling "Transection", the typo "conntection", the double space before "bakar" in the InMovement and InUse summaries, and the mixed English phrases like "database e". Fixing those is a separate cleanup and would blur what this change is about. Capital İ needs care. "Ýþlem" and "Ýţlem" must become "İşlem", and "Ýstisnalara" must become "İstisnalara", with the dotted capital and not a plain I. Words that already use unaffected letters, such as ü, ç and ö in "yükler", "için" and "açılmış", stay as they are.

The file then has to be saved in an encoding that keeps these characters and that the C# compiler reads correctly. That is probably UTF-8, ideally with a BOM so older tooling does not guess a legacy code page and repeat the damage. Other files in the project probably have the same problem, but that still needs a look. This change only touches this class.

Nothing executable changes. The SQL command texts, the ReturnVal accumulation and the method signatures stay the same. So the main check is that the project still builds and that no doc-comment warnings appear. A quick scan of the file for ý, ţ, þ, đ, ð or Ý should find none left. The IntelliSense tooltip for a member such as Load or InUse should show the corrected Turkish text.